The app's self-update check always queries one fixed manifest address, so a deployment that hosts its releases somewhere else cannot point the Command Center at its own update feed. Make that address configurable, and keep the current address as the fallback when nothing is configured.

Right now the ShellViewModel constructor builds AppUpdateManager around an AppUpdateService that gets a hard-coded manifest URL. Right after that, it fires LoadRemoteIndexAndApplyAsync once. The view model already holds _cfg, an IConfigService. I would rather read the URL from that config at construction than add a constructor parameter or a setting stored somewhere else. I read `_cfg.Load().appUpdateManifest`. If the value is null, empty or whitespace, I use the existing default URL, so current installs behave as before. This probably means the config model needs an appUpdateManifest field, and that still needs a look.

While I'm here, I'm fixing the comment on `progress`. AppUpdateService.DownloadAsync reports values from 0 to 100, not 0 to 1, so the comment should say 0..100. A test should check two things: a blank or whitespace config falls back to the default URL, and a set value reaches AppUpdateService unchanged.